The UDP client subclass used to receive BITE datagrams has a placeholder-style name, MyUdpClientDerivedClass, that says nothing about its purpose. Anyone reading the receive code cannot tell what the class is for. It should get a descriptive name that reflects its BITE role. Behaviour must stay exactly the same.

The class derives from UdpClient and has a single constructor taking an ip string and a port. A null or empty ip binds to all local interfaces, and any other value must parse as an IP address or the constructor throws. In the file it is used twice: as the type of the receiveBITEUdpClient field, and in the receive routine, which constructs it with BITEReceiveIP and BITEReceivePort. That routine then calls Receive, which blocks until a datagram arrives, in a loop that ends when another thread closes the client. Only the name is wrong. Nothing about the binding logic or the receive loop needs to move, and I am changing neither the constructor body nor the surrounding thread handling.

I'm choosing BiteUdpClient because it matches the domain term the surrounding members already use, such as receiveBITEUdpClient and _biteReceivePort. It is a pure rename: the class declaration, the constructor name, the field type and the one construction site. The class is public, so I still need to search the rest of the project for references before renaming. I'm told no other code file changes, so probably nothing else refers to it. There is no behaviour to pin down in a new test. Existing tests, if any, only need to compile against the new name.